Several XAML controls, TortenexAccountsLookup among them, keep their own copies of the markup compiler's output in their code-behind. These copies are the named-element fields, InitializeComponent, Connect, GetBindingConnector, the IComponentConnector declaration and a hardcoded ms-appx resource path. They get in the way of the build's own generated partial class and can drift from the .xaml files they mirror. The controls should depend on the normal XAML build output for element fields and event wiring, with no change in behaviour. Search should still get focus on load, and typing and tapping an account should still work.

TortenexAccountsLookup is a sealed partial UserControl that also declares IComponentConnector itself. By hand it holds the fields for every x:Name in its markup: TopNode, Rows, Title, FilterBy, ctrlSearch, Accounts, HeaderGrid, AcctSearchResult and HeaderName. It also holds a _contentLoaded flag. Its InitializeComponent calls Application.LoadComponent with a fixed ms-appx URI under a VelreVo path. Its Connect switch maps connection ids to fields and hooks up Account_Tapped, Rows_Loaded, BackGround_Tapped and Search_TextChanged. All of these carry GeneratedCode attributes for markup compiler version 3.0.0.2609, so they are a frozen snapshot of output the build already knows how to produce.

That snapshot causes the trouble. If the markup is compiled normally, the generated partial defines the same members and the class does not build. If compilation is turned off to avoid that, the connection ids and resource path are fixed in place, and any edit to the .xaml quietly breaks the wiring. The VelreVo path next to a SeltaVo namespace is a fragile detail I would rather not maintain by hand.

My fix is to delete every compiler-style member and the IComponentConnector base, keep the class partial, and let the XAML build supply them. The other option would be to leave the copies and keep syncing them with the markup, but that is the drift I want to end. The same cleanup goes to UserMetricsCtrl, which has its own InitializeComponent, a Connect that wires ComboBox_DropDownOpened, and _contentLoaded. It also goes to MessageTemplatesControl and GridHeader. Those two are currently non-partial classes with hand-copied fields such as LanguageSelector, LanguageMenu, Command, HeaderText, SortUpImage and SortDownImage. They become partial, and they lose their WinRTExposedType attribute that points at a BoldedTextBlock vtable-details type. That attribute probably belongs to the generated side or is no longer needed. I still need to check that nothing else refers to it. Any other controls built the same way get the same treatment.

The main risk is event wiring. The deleted Connect attached handlers in code, and the generated Connect only attaches what the markup declares. So I need to confirm in TortenexAccountsLookup.xaml that Tapped="Account_Tapped" is on both account grids, that Loaded="Rows_Loaded" is on Rows, that Tapped="BackGround_Tapped" is on the background button, and that HubSearchTextChanged="Search_TextChanged" is on ctrlSearch. The code comment that says every search-text change goes to Search_TextChanged depends on that last one. The same goes for ComboBox_DropDownOpened in UserMetricsCtrl and for the Loaded, Unloaded and DataContextChanged handlers in MessageTemplatesControl. Each x:Name must exactly match the field names the code-behind uses, such as ctrlSearch in Rows_Loaded and SortUpImage in the GridHeader bindings. Generated fields may have different visibility, and that is fine as long as the code only uses them from inside the class.

Beyond these files, the project has to treat these .xaml files as Page items that the markup compiler processes, or InitializeComponent will not exist at all. Each constructor must still call InitializeComponent, which will now resolve to the generated one. The generated resource URI comes from the project layout, so the VelreVo path stops mattering. I should still check that the control loads from where it is really packaged.

A test, or a manual check if UI tests are not practical, should cover the following. Each control builds and instantiates without a XAML parse error. Opening the lookup puts focus in the search box. Typing triggers a search through Search_TextChanged, and _synchronizedAsync still keeps searches from running at the same time. Tapping an account raises the selection event. Tapping the background still works. In UserMetricsCtrl, opening either combo box still adjusts the canvas margin. In GridHeader, the sort images still toggle with SortDirection.